The progress reported while converting SVG files into the XAML resource never reaches 100. The last file reports just under it, for example 66 for three files. Progress should count each converted file, so the final file reports exactly 100 and the form's progress display finishes cleanly.

The loop in ConvertSvgToXamlResource calls GetPercent with the zero-based iCount just after it converts file iCount. So the file just finished is reported as if it had not been done, and three files give 0, 33 and 66. The fix is to pass iCount + 1, the one-based count of files done. Then the last file maps to 100.

GetPercent divides by _percentScale and truncates with an int cast. With the one-based count, the last item can divide to something like 99.999… because of floating-point error; 7 of 7 is such a case. Truncating that gives 99. I will round to six decimals before the cast. This snaps such near-integers without changing the usual truncation for genuine fractions like 33.33. A test should convert several SVGs and check that the last Information message carries 100 before End.